During recorded playback, events stored with a recorded frame are never fired again, so anything that relies on them stays silent on replay. Each recorded event should fire once when playback reaches or passes its frame, so replays match the original session.

The loop over frameKeys in RecordStateList locates the pair of keys around the playback time t, then interpolates, or snaps when t equals a key exactly. It only restores state; it never checks Recorder.allEvents, so any event string saved for a frame is lost on replay. The loop already visits every key before the current time, so it is the natural place to fire events. For each key at or before t, I look up its event, skip it if null or empty, and raise EvtDispatcher.Trigger(Events.RecordEvent, ...).

Playback seldom lands exactly on a key, so I use frameKeys[i] <= t, not equality. Otherwise events at frames that fall between ticks would be missed. Because this runs every tick, Recorder.playedEvents keeps each key from firing twice. Resetting that set on restart or seek probably lives elsewhere and still needs a look. A test should check that an event whose key is skipped between ticks fires exactly once.